The list of unlock screens that offer a video ad is set later, partway through the FKR setup, while it starts out empty for every game type. That makes the "video unlocks a world in FKR only" rule easy to miss or break. The list should be decided once, where it is declared, so the rule is clear at a glance.

Right now `unlockScreensWithAds` starts as an empty `ImmutableArray<ItemUnlockScreenWithAds>` next to the comment saying a video unlocks a world for a while in FKR only. The only place it gets `screens.worldUnlock` is a reassignment inside the FKR branch, after `ads(parsed)` runs. So anyone reading the declaration sees an empty list and has to dig through the FKR block to learn the real value. I'd rather compute it once at the declaration: `screens.worldUnlock` when `gameData is DataForGameTypeFKR`, empty otherwise, and drop the reassignment.

I'm keeping the type test instead of adding a flag or moving the whole FKR setup. It states the comment's rule directly. The condition has to match the one that opens the FKR branch, and that still needs a look, since the shown lines don't include it. I also need to check that nothing reads `unlockScreensWithAds` between the declaration and the old reassignment in a way that depended on it being empty until the FKR setup ran. A test should pin that FKR data yields exactly the world unlock screen, while advanced and other game types yield an empty list.